When the app starts and the log store can't be created, because the data folder is unusable, startup crashes with a null reference. It should instead show the usual "application could not be started" notice. That way users see a clear failure rather than an unhandled exception.

In Start, InitLogger runs first and its result is combined with &= into BStart. Then BStart &= InitDatabase() runs anyway, and InitDatabase writes to Log. So when InitLogger fails, Log is still null and that call throws. Even if it didn't, the else branch calls Log.Write unconditionally before showing the message box, which throws as well. The fix is to short-circuit with BStart && InitDatabase(), so the database step is skipped without a logger. The failure branch also needs to guard the Log.Write with a null check, so the MessageBox still appears. A try/catch around the startup steps would hide other faults, so I prefer these two narrow fixes. While I'm in InitDatabase, the settings form frm should be disposed on both the user-abort path and the normal path.

The test points XDG_DATA_HOME at a plain file, so the log store can't be made beneath it. It sets Core.Log to null and runs Core.Start through StandInLink.Answer, which captures the box text and closes it. It asserts that the text equals Resources.Str_Hinweis, the value Start passes as the MessageBox caption. The test restores the environment variable in a finally block so other tests aren't affected. I should still check that InitLogger actually reads XDG_DATA_HOME and returns false instead of throwing.